When the host sends an S2F23 trace initialize request and one of its SVIDs is unknown, the equipment answers with acceptance (S2F24 with 0), then sends a second, error reply. It still starts the trace. The trace should be refused and never run. The host must get a single, accurate acknowledgement.

Right now the S2F23 handler sends TraceInitializeAcknowledge(0) as soon as it has pulled out the VID list. Only after that does it loop over variableIds to build the variables list. When an SVID is invalid it logs "Invalid SVID", sends TraceInitializeAcknowledge(4) as a second reply to the same transaction, and carries on. It then reaches traceManager.Register, so the trace starts with a bad variable set. The cause is ordering: the acceptance reply is sent before anything is validated, and nothing stops the flow on failure.

My fix is to send the ack 0 reply after the validation loop, just before Register, and to return straight after sending the code-4 reply. Each transaction then gets exactly one reply, and Register runs only when every SVID is valid. An empty VID list still passes through to ack 0 as it did before.

The test should send an S2F23 whose VID list mixes a valid SVID with an unknown one. It should expect S2F24 with 0x04 as the only reply and check that no S6F1 trace data shows up afterwards.